The fruit-spawning script no longer matches the rest of the project. The game-data, timer, score, GUI-state and fruit scripts now expose their state under different names, but this script still uses the old ones. The project therefore probably fails to build, and the spawner cannot run. Please bring the spawner in line with the names those scripts use now, so it reads the right stage value, timer, score and game state and drives the fruit the same way. The one-time check on the score label should call the game-data method that now applies, which is Exit.

The spawner reads its settings once at startup from the GD object. It sets a target score, records the starting playing time from the timer, and uses the stage value to set the maximum fruit count, fruitSpeed, whether the side changes (judgeGoldApple) and the gravity scale. After that, CFrun and CFrun2 run on repeat while the game is in its playing state, which is state 2. A score-pacing check compares the current score with an expected score that grows as time passes, and queues bonus fruit when the player falls behind. Each spawned fruit gets its kind and a side flag from the spawn angle. Scba runs once, after a timer flag is set, and compares the score label with the records text captured at start.

All of this is written against names the neighbouring scripts have dropped. The GD code in the other scripts now uses pluginStageCount where this file says level, stageTime where it says targetScore, and revivesCount where it says nowSpeed. GeG.gameState has become GeG.currentGuiState. SU.nowScore has become SU.soCount. CA now checks TimeUI.is10sBefore. Because this file still names the old members, it almost certainly no longer compiles against them. The rest of the project has moved on, so the fix belongs here. This is a rename, not a redesign. Adding aliases on the other side would keep two names for the same state alive.

The timer fields I need here are TimeUI.minute, TimeUI.second and TimeUI.isTwoSeconds. On fruit, createKind becomes isFly and right becomes isLeft. I assign the same boolean as before: true when put.z is 0 or more. I still need to check that the fruit script treats that flag the way the old right field was treated. If it reads the flag as a true left/right test, the name and the z test disagree, and fruit would drift the wrong way. In Scba the call target changes from AddAnsTime to Exit. That is a real behavioural change, not just a new name, so I am rewriting the comment above it to match. The other comments that mention level get the new name so the explanations still fit the code. One example: fruitSpeed = 11 − pluginStageCount, and a value of 5 gives 6.

On edge cases, stageTime now feeds targetScore. The pacing formula divides by totalPlayingSec and multiplies by targetScore. So the meaning of stageTime in GD needs a look: it should hold the score target that SU also shows as the "分过关" threshold, not a duration. SU reads the same field for that threshold, which suggests it does. If totalPlayingSec can be 0 at start, the float division would give infinity or NaN. That was true before as well, and this change leaves it as it is. The boundaries stay the same: a stage value of 5 gives two fruit at once, above 4 the side always changes, above 2 it changes at random, and revivesCount below 3 allows extra fruit.

Alongside this file, the other scripts are being aligned as well. AL no longer resets fallKind in Start. It also uses GeG.order and the digit method ShowDigitRise. CA and SU get the same renames. Whatever else still refers to the old GD, GeG, SU or TimeUI names will probably need the same treatment.

To verify, I want the project to build first. After that a play test should check several things. Stage 5 should spawn two fruit at once and always change sides, while stages 1 and 2 never change sides. Bonus fruit should appear when the score lags the expected pace. Spawning should stop outside state 2. Fruit should fly toward the side the z angle implies. The Scba path should call Exit exactly once, and only when the label text differs from the records captured at start.